The second-variant mapping of constant tags collapses Tag8, Tag5 and Tag6 onto the wrong representative. It currently sends all three to Tag6, but they should all become Tag5. Callers of GetSecondVariant get Tag6 where Tag5 is expected, so that group is classified inconsistently. The mapping and its documentation comment should both reflect Tag5 as the canonical value for that group.

The static initializer builds the `second` dictionary that `GetSecondVariant` reads from. It maps Tag7, Tag3 and Tag4 to Tag3, which is correct. It maps Tag8, Tag5 and Tag6 to Tag6, and that is the problem. The group itself is right; only its representative is wrong. So I only change the target value of those three entries to Tag5. The keys stay as they are, and Zero, Tag1 and Tag2 keep mapping to themselves. The summary comment on `GetSecondVariant` describes the same rule, so it has to say Tag5 as well, or it would contradict the code.

I'm not touching `firstVariants` or the lookup logic. The method still indexes the dictionary directly, so every key listed keeps resolving and coverage of keys stays the same. Other code may compare second-variant results against Tag6, so any such uses probably need a look. A test should call `GetSecondVariant` on Tag8, Tag5 and Tag6 and expect Tag5 each time. It should check that Tag6 maps to Tag5 rather than to itself. It should also confirm that the Tag3 group and the identity entries for Zero, Tag1 and Tag2 are unchanged.